The shared test base for the game can spawn a rocket from the pool and place it, but combat tests need more than that. They need to move a rocket that is already in flight without disturbing the pool's bookkeeping. They need to read and set private game state such as the kill count. They need to wait a bounded time for something to happen, and to list which children of a parent object are active. Without these, tests of rockets, meteors, scoring and replay end up duplicating fragile boilerplate or cannot be written at all.

Today the base class offers SpawnRocket, which takes a free rocket from the pool, positions it and activates it the way the spawner would. That is wrong for a test that wants to steer a rocket the game has already launched. Taking another free rocket would change the pool's counts and so the behaviour under test. I am adding MoveRocket. It looks up Main through Find, takes the active entries of poolScript.listUsedSmallRocket, picks one by index (default 0) and only sets its position. Its summary and the adjusted SpawnRocket summary spell out the difference between the two. An index with no matching active rocket will throw from ElementAt, and that is an acceptable loud failure in a test.

Combat state such as amountKillEnemy is not public. Rather than widen the game's API for tests, I am adding Field and SetField, which use reflection with instance, public and non-public binding flags. A wrong name gives a null-reference failure, which is clear enough.

Many outcomes are time-based, such as rockets coming back or meteors appearing. Within steps the engine frame by frame for the rounded number of frames in the given seconds and returns true as soon as the condition holds. It returns false otherwise, so tests can assert on it. A time shorter than half a frame rounds to zero frames and returns false at once. Active lists the children of a named parent that are active in the hierarchy. The new combat tests exercise all of these helpers: homing, collisions, bigger rockets from kill counts, meteors and scoring.